The admin lookup lists for the elevator plugin cover build type, machine position, machine room site, machine type, operation device, operation method, finishing, elevator type, stop reason and corporation. Their admin pages cannot be opened, because their model factories never reach the dependency injection container. Admins need these pages to work so they can manage the lookup values and their translations.

The plugin's service registration method adds IElevAdminModelFactory and IElevBankModelFactory as scoped services, and nothing else among the factories. The lookup factories exist but are never registered, so any controller that asks for IElevTypeModelFactory, IElevStopResonModelFactory and the rest cannot be built. Those factories are also being filled in now. They get constructors that take their own service, ILocalizationService and ILocalizedModelFactory, and they read both Name and the description field per language. I add them as scoped, next to the existing factories. The factories depend on scoped services, so a singleton is not an option, and scoped keeps the lifetimes consistent.

Registering the factories is not enough if their dependencies are missing. Each one needs its service registered, for example IElevTypeService, IElevStopResonService and IElevOperationMethodService. I still need to check the rest of the method for those services and add any that are absent. The odd name "StopReson" is spelled that way in the types, so I keep it. A test should resolve each of the ten factory interfaces from the built provider inside a scope, so that a missing registration or dependency fails right away.